Tests that answer message boxes record each box's control texts and caption, but on Mono the message itself is missing from what they record. Tests that need to check what a dialog said therefore cannot see it. The recorded text should include the message body.

AnswerBoxes watches the open forms while the action runs. For each MessageBoxForm that has a button whose text starts with strButton, it joins the Text of every control in the form and the form's own Text with "|", records that string, and clicks the button. On Mono the message is kept in a field called msgbox_text and is probably drawn straight onto the form, so it never shows up as a control's Text. That leaves the recorded string without the part the editor tests most likely want to match.

I will read msgbox_text by reflection, as a non-public instance field, and append it after the caption with one more "|". The lookup has to use the null-conditional operator. If the field is missing, for example on another runtime, CStr returns Nothing, which & joins as an empty string, and the call keeps working. Callers that match by substring are unaffected by the extra segment. A test should check that a known message text appears in the returned entry.